Several SDK-bridge tests carry setup noise that hides what they check. They switch the SDK receiver's game object on by hand, build a menu inactive and then activate it, call a game-progress hook that the query test never asserts on, and make a null check right before a line that would fail anyway. I want these tests trimmed to the steps they actually verify, so each reads as its intent and is easier to maintain.

Today the reply-driven tests in JobTests, and the matching one in RuleTests, end their setup with Sdk.gameObject.SetActive(true) so that the object receiving UnitySendMessage replies is live before Engine.Run. I expect that touching the Sdk accessor on the Scene base is enough to have an active receiver, so I can write "_ = Sdk" with a short note saying it is the object that gets the reply. I still need to confirm that the accessor really returns an active object. If it does not, the query test's "3,x" state, the company-name test and the RuleTests "126" run order all stop receiving replies, and those asserts are exactly what should catch it. The U3dCallSDKGameProgress("level", null) call in the query test adds nothing the test asserts, since it only checks the returned "3", "x" pair, that "117" is recorded and that state comes back. I'll drop it.

The menu setup makes the object inactive, assigns XingxingGift and then activates it, which suggests UIMenu once read the gift during Awake or OnEnable. Making "Menu" active and setting the field in one expression depends on UIMenu reading XingxingGift only later, when the "14" reply arrives. That is probably true, but I need to check UIMenu before relying on it. The assert that Star reaches 6000 pins it down. In the MessageOutput test, Assert.NotNull on output.gameObject is redundant, because the next line's activeInHierarchy already fails if the object has gone.